In the armor upgrade preview, the local variable holding the number of path bonuses that would be active after the upgrade is named `after3`. The name suggests "after, three pieces" and misleads readers. It should get a name that says what it holds, with no change in behaviour.

The preview builds a "Set if equipped" row from two values declared together. `equippedSet` comes from `ArmorProgression.EquippedCount`. `after3` comes from `PathAfter(player, piece.Role, after)`. The row shows `equippedSet + "/3"` and then either " · +N active" when `after3 > 0` or " · incomplete" otherwise. The trailing 3 in `after3` echoes the "/3" in the text, but the variable is not a three-piece count. It is the result of `PathAfter`, which is used as the number of active bonuses. Someone reading it could easily mix it up with the equipped count.

I'll rename it to `activeAfter`, because the row itself labels that number "active". I'll keep it in the same combined declaration and leave the condition and string unchanged, so the output is exactly the same. This is a local rename, so nothing outside the method should depend on it. I'll still search for other `after3` uses in case the name was copied into the per-role loop that follows. No new test is needed beyond checking that the preview text stays identical.